A window test hangs forever if a queued answer cannot be found on a dialog or message box, for example when no button carries the expected text. Tests should instead close the unanswerable dialog and carry on, so that one bad answer fails fast and does not stall the whole run.

Today the handler dequeues an answer. For a "DialogForm" it finds the first editable ComboBox, writes the answer into it, then treats "Save" as the button to press. In every case it then calls First on all controls looking for an IButtonControl whose text, without ampersands, matches. If no control matches, First throws InvalidOperationException inside the timer tick. The modal box stays open and the test waits on it for ever.

I want to hand the file dialog to TestEnvironment.AnswerFileDialog, as the sibling handler already does, rather than keep a second copy of the combo-box logic. Otherwise I press the matching button. I wrap both paths in a try that catches InvalidOperationException and closes the box, so the modal loop returns and the test can assert on what follows. I catch only that exception, which is what First throws when nothing matches. The two sibling answer handlers get the same guard, and WithDialog catches any exception, closes the dialog and rethrows it after the action. A test should check that a missing button closes the box and does not hang.